When Set Assignments auto-creates assignments for a job that spans several days, it records every elapsed hour (49 for a two-day job). The Job dialog counts the same job differently. Both screens should record the same hours, so pay and reports agree.

In the auto-create loop, formSetAssignments sets HoursWorked to the total elapsed hours between JobStartDate and JobEndDate. The Job dialog, in formJobAddEdit.SaveEmpsAssigned, uses a different rule that I still want to confirm there. Under a day, it takes the total hours. For a day or more, it gives 8 hours per whole day plus the whole-hour difference between the two times of day. So the same job gets different hours depending on the screen used.

I will copy that rule into the loop, with a comment pointing at the dialog. A shared helper would be cleaner, but that means touching the dialog too. For now the aim is only for this screen to match. Some edge cases follow the dialog's behaviour. The time-of-day part uses whole hours, so minutes are dropped. If the end time of day is earlier than the start time, that part goes negative. A span under a day still keeps fractional hours.

The existing two-day test should be renamed. For the job that used to record 49 hours, it should now assert 17, which is 2×8+1.